The service wrapper classes in this namespace wrap almost every value in a cast to the type it already has. Examples are the uint results of FromLuupUInt32, the bool results of FromLuupBoolean, the string results of FromLuupString, and uint parameters passed to ToLuup. This clutters every getter, every notification handler and every action call, and it hides the one cast that is actually needed. The clutter should go, in this class and its sibling service classes. Every property value, cached field and action argument string must behave exactly as before.

These classes cache state variables in nullable fields such as _mDeviceNum, _mDataVersion and _mReload. A Get method reads the variable through Engine.Luup_VariableGet, converts it with one of the FromLuup helpers, stores the result and returns it. The property getters use the cached field if it is set and otherwise call the Get method. The switch over variable names refreshes the same fields from notification values. The action methods build string arrays of "Name={0}" entries, passing each argument through ToLuup. Almost every one of these expressions is wrapped in a cast like ((uint)(...)) or ((bool)(...)) that does nothing.

The casts do nothing because the operand already has the target type. The FromLuup helpers probably return the plain type their name suggests, and the fields take that value through the implicit conversion from T to T?. The action parameters such as deviceNum, sceneNum, pluginNum, roomNum and reload are declared as uint or bool, so casting them to uint or bool before ToLuup is a no-op. In the Reload property, this._mReload ?? this.GetReload() combines a bool? with a bool, so the expression is already bool. The cast around it adds nothing.

I'll remove only the casts whose operand already has the target type. I'll leave the explicit conversions that unwrap a nullable. For example, GetReload ends with ((bool)(this._mReload)). _mReload is a bool?, so that cast is needed and stays. The sibling service class has the same shape in GetCommFailure, GetConfigured, GetPollMinDelay and GetBatteryLevel. There the trailing nullable-to-value casts also stay, while the redundant ones in the property getters and the FromLuup assignments go. I could rewrite the Get methods to return a local instead of reading the field back, which would remove even those casts. That changes the structure of every method, though, and the goal here is only to drop noise without touching control flow. I also don't want to silence the redundancy warnings instead, because that leaves the clutter in place.

Overload resolution is the edge case to check. ToLuup probably has several overloads, and a cast could in principle decide which one is chosen. Because each argument's declared type already equals the cast type, the compiler picks the same overload with or without the cast, and the formatted strings stay the same. The same holds for the ushort and sbyte cases in the sibling class. PollMinDelay's getter unwraps ushort? ?? ushort to ushort, and BatteryLevel's does the same for sbyte. The null checks that throw ArgumentNullException for uDN, service, deviceList and similar arguments stay as they are, as does the conditional UDN entry in SetVariable.

The same cleanup has to happen in every service class in this namespace, and some already need it, including the one with SetPollFrequency. Doing only some of them would leave the classes inconsistent. I should also check whether anything else builds these classes and would bring the casts back. If so, the same cleanup has to happen there, or it will be undone.

A test should fix the observable behaviour, not the syntax. First, with a fake engine returning known strings, each property should return the converted value, and a second read should use the cached field. Second, sending a variable name through the notification switch should update the cached value, and the switch should still return false for unknown names. Third, each action should pass the same argument strings to Luup_CallAction as before, for example "DeviceNum=" followed by the ToLuup form of the uint, and "Reload=" followed by the bool form.